When the player confirms a dialog, the dialog's OK handler tells p_play, p_edit, p_team and p_slct what to do by setting their s_execFunction to bare numbers such as 1 or 2. Callers also open dialogs with raw ids like initDlg(6, -1). Nobody can tell which action or dialog a number stands for without cross-referencing, and renumbering anything silently breaks the link. The dialog wiring should read by name, so each confirmed action is obvious and hard to mismatch.

In the OK branch of the dialog handler, each DLG_* case except DLG_NOTHING_TEAM sets a scene's s_execFunction to a literal. For example, DLG_ESCAPE sets p_play to 1, DLG_RANDOMMAP sets p_edit to 2, and DLG_ASK_PLAY sets p_slct to 2. Both DLG_DELETEMAP and DLG_DELREADMAP write 1 into p_edit, which is easy to misread as a mistake. The dialog side already uses named DLG_* constants in this switch. The receiving side and the callers of initDlg in p_edit and p_team still pass magic ints. I'll give each scene named action constants: FUNC_ESCAPE, FUNC_DELETEMAP, FUNC_RANDOMMAP, FUNC_DEL_TEAM, FUNC_RND_TEAM, FUNC_TKT_RECOVER and FUNC_GO2_PLAY. The handler will assign those, and initDlg calls will pass p_main's DLG_* ids instead of numbers.

I'm keeping the constants on the class that consumes s_execFunction, not putting a shared enum in p_main, because each scene interprets its own value space. The two delete dialogs deliberately map to the same FUNC_DELETEMAP. The constants have to keep the existing values so each scene's dispatch still reacts the same way. I probably also need to switch each scene's own checks of s_execFunction over to the names, and the DLG_* constants must be accessible from those other classes. A test should confirm each dialog's OK still triggers the same action as before: escape, delete, random map, team delete and randomize, ticket recovery, and starting play.